When a template dictionary leaves out position, scale or a prototype name, the values a caller starts with (scale of one, zero position, no prototype) should survive. Today the helpers can overwrite them, so child and roller templates can come out mis-scaled or mis-placed.

Both callers set up defaults before calling the helpers: prototypeObjectName starts as null, pos as Vector3.zero, scale as Vector3.one. They then pass these as out arguments to SetupShapePrototypeDisplayAsset and GetPositionAndScale. An out parameter forces the callee to assign before returning and never lets it read what the caller set. So those starting values are dead, and whatever the helper falls back to when a key is missing replaces them. Probably that fallback does not always match what the caller wanted, such as a scale of one. Turning the parameters into ref lets each helper assign only what the dictionary provides and leave the caller's value otherwise.

This changes the helper signatures, so every call site has to move from out to ref. That covers the child-template loop here and, in the other file, the template shape setup and the markup 1.2 position-and-scale path. Any remaining caller must first initialise its variables, because ref needs definitely assigned arguments. I still need to check the helper bodies: they must stop assigning defaults when a key is missing, or the switch gains nothing. A test should check three things. A template with no scale keeps Vector3.one. A template with an explicit scale and position applies them. A missing prototype name leaves null.